The plate-whitelist download form has several bugs that make pushes to cameras unreliable. Log lines disappear when the message buffer rolls over. ValvaRio entries that already match are reported as failures. Vz and Dahua cameras receive the wrong start date. Temporary whitelist files pile up on disk. Cancelling mid-download does not stop the work cleanly. An empty plate selection produces a broken query. Large batches crash the Vz bulk import. I want downloads to report results accurately, send correct dates, clean up after themselves, stop when cancelled, and handle any batch size.

I'll start with the smaller problems. In `setLogMsg`, when `msgCount` passes `maxC` the builder is cleared, but the append sits in the else branch. That means the message that triggered the reset is thrown away. The append should happen on every call, after the optional clear. In the ValvaRio comparison, `validDateS` is overwritten from `beginDateS` instead of being normalised from itself. So `isRunEndWhile` compares the valid date against the begin date and almost never matches. Both replace calls should work on `validDateS`. In the same block, when the existing entry already matches, no insert runs and `success` is never set. An entry that is already correct therefore ends up reported as a failure. It probably needs an else branch that sets `success = true`.

For Vz (both the `VzClientSDK` and `VzClientSDK_C3` paths) and for Dahua, the begin time is parsed from the `BeginTime` column. Elsewhere the code logs and saves with `beginTime2`, which is probably the full begin datetime. `BeginTime` looks like a time-of-day field, so TryParse likely gives today's date or fails. I'll switch every `beginTime1` parse to `beginTime2` so all paths agree. `ValidDate` stays as it is.

There are two resource leaks. After `VzLPRClient_WhiteListGetVehicleCount`, `m_where.pSearchConstraints` is never released. I should free it with `Marshal.FreeHGlobal` right after the count call, since `m_where` isn't reused for that call afterwards. I still need to confirm it was allocated with `AllocHGlobal` where it is set up. The QY add and delete paths write a whitelist file to `path` and never remove it. After the send I'll delete it if it exists. That check has to sit outside the "file generated" branch so that a partly written file is cleaned up too.

The cancel button currently runs teardown immediately, even while `bw` is still working. I'll change it so that if `bw.IsBusy`, it sets `runFlag` to false, calls `CancelAsync`, and returns. The completion handler then checks `!runFlag` and calls `btn_cancel_Click` again. By then the worker is idle, so the full teardown runs, including removing the `msgDelegate` handler. The worker loop already honours `runFlag`. I'd rather reuse it than add a second cancellation check. I also need to make sure this re-entry can't loop. Once the worker is done, `IsBusy` is false, so the second call goes straight to teardown.

For type 0 downloads, an empty `downInfo.plateNumbers` produces `in ()`, which is invalid SQL. All four query builders need a guard that skips the clause when the list is empty. One open question is whether an empty selection should mean all plates for the camera or should be rejected in the UI. With the guard, it becomes all plates, which I think is acceptable but worth flagging.

Finally, `dtToWL` and `dtToWL_C3` allocate their vehicle, row and result arrays once with size `maxC`. They then index by `dt.Rows.Count`, so any batch larger than `maxC` throws. I'll reallocate whenever the array is null or shorter than the row count, sizing it to the larger of `maxC` and the count. Tests should cover:
- a batch of exactly `maxC`, one of `maxC`+1, and a later smaller batch
- the log buffer keeping the message that triggered a reset
- an already-matching ValvaRio entry counting as a success
- cancelling mid-run stopping the worker and then tearing down
- an empty plate list returning rows instead of a SQL error
- temporary files being gone after the QY paths run